The luck-emperor test checks that the draw's button is hidden while the award window is still open, and at that point the main window is hidden under the red bag's window. The test should instead check after closing the award that the main window reappears without the draw button.

Right now, in Modes2Tests, the test waits for the award item to show. It checks the Item_5601 icon and the count of 10. Then, before calling OnCloseBtnClick, it waits up to 3 frames for button.m_LuckEmperorBtn to be inactive. That check happens while the award window is still up and the main window is probably hidden under the red bag's window. A hidden button there proves little. What matters to the player is what the main window looks like when it comes back. The check could also depend on when the UI happens to refresh things while it is covered.

So I move the wait to after OnCloseBtnClick. I also make it require both conditions: button.gameObject.activeInHierarchy and !m_LuckEmperorBtn.activeSelf, still within 3 frames. That pins down that the main window really returns and that the draw's button stays gone once it does. A short comment explains why. The QuickChatController steps that follow stay as they are.